The friend list scroll code no longer lines up with the shared helpers it calls: the global-instance accessor, the item scroll manager's query for visible rows, and the slot's photo lookup. The friend list screen and its row buttons (delete, visit home, send request, accept, reject) need to work again against those current interfaces, and profile photos should still refresh on the rows in view. Other screens also need a way to switch the friend list's scroll view on or off, so it stops reacting while something else is in front of it.

Right now every button handler in this scroll manager reaches the screen controller through AbstractGlobalInstance<FriendListUIControl>.Instance(). The photo refresh asks itemScrollMgr for GetActiveItemList() and calls SetPhoto on each FriendListUIScrollSlot. The surrounding code has moved on. FriendListUIControl now uses the JACK, REQUEST, RECOMMEND and SEARCH list types, and it calls scroll manager methods such as ClearItemList, AddItemList, SetFriendListType, ScrollComplete, GetTotalItemNum and SetPhotoForSlot. The slot class does its photo work through CheckBoundTalbe. This file has to use those same names or the friend list will not hold together.

For the controller lookups I will switch every call to GetGlobalInstance(). Delete and the three request handlers still call ScrollStart first and then hand the friend on. TouchGoFriendHome keeps its null check on the control. For the photo refresh, the shown-row query becomes GetShownItem(). Each slot then gets CheckBoundTalbe(mapFriendImage) instead of SetPhoto. In the slot, that method looks up the friend's bound ID in a table and starts the picture download when it finds a non-empty entry. The slot's SetData already calls it with the platform's table, so a refresh and a freshly bound recycled row now go through the same lookup rather than two separate paths. Only the rows in view get updated. Recycled rows pick their photo up again in SetData, so nothing more is needed for off-screen entries. The returned bool is unused, as before.

I also need a public entry point so other UI can turn the scroll view on or off. The item scroll manager appears to expose EventEnableCamera for this, so I will forward a bool to it and guard against itemScrollMgr being null. That way a call made before setup, or after teardown, does nothing instead of failing. I would rather keep the toggle here than have callers reach into itemScrollMgr themselves. This class is what FriendListUIControl already holds for each tab.

Other things still need a look. The scroll manager methods that FriendListUIControl now calls must exist here with matching signatures. EventEnableCamera and GetShownItem must really be on the item scroll manager type. Any remaining callers of the old names elsewhere in the project need updating too. The comment in TouchGoFriendHome says scrollCameraPos is always zero because the position is reset before it is passed on. That claim should be checked against how ScrollComplete is now used.

A test should check a few things. Each button routes to the matching FriendListUIControl method with the right isSearch flag. A profile-URL callback updates only the visible slots and skips entries without a slot component. Toggling the scroll view with no item scroll manager assigned does not throw.